In the inspection calendar code, the local variable that holds the calendar item's description text is named `inspResultCode`. It has nothing to do with an inspection result code. It holds the localized "InspectionAssignedDailyDesc" string that becomes the item's description, built from the inspection type code. The misleading name turns up both where the week's assigned items are loaded and where a rescheduled item is rebuilt. Readers may think result codes are involved, which makes the calendar logic harder to follow and maintain. Rename it so it says what it holds, with no change in behaviour.

In both the method that fills the calendar with assigned inspections and the reschedule path that builds a fresh item for the caller's collection, a string starts as the resource key "InspectionAssignedDailyDesc". LoadLocalString then replaces it with the localized text, formatted with inspection.InspectionType.Code. The result is passed to the DetailCalendarItem constructor in the position just after the employee ID. The comment above says this produces the "[ApplicationName] - [InspType]" text. So the value is the item's description, not an inspection result code. The name `inspResultCode` is misleading, perhaps a leftover from copying code that did deal with results.

I'll rename it to `itemDescription`. That matches the resource key suffix "Desc" and the role the value plays in the item. I considered folding the two LoadLocalString calls and the item construction into a shared helper, since the same five lines appear in both places. But that would change structure and risk the CanReschedule setting that only the reschedule path applies. The task is purely about clarity, so I'm keeping it to a rename. The companion variable `weekAssignedDaily` has an odd name too. It does describe the daily assigned-type string reasonably, though, so I'm leaving it alone.

There are three occurrences to change. First, the declaration near the top of the first method, which is reassigned inside the loop. Second, the in-loop reassignment, LoadLocalString call and constructor argument. Third, the block-scoped declaration in the reschedule method with its LoadLocalString call and constructor argument. Every use sits inside these methods as a local, and the `ref` argument is a local too. Nothing outside the file can depend on the name, so no other files need touching.

Behaviour stays the same. The same resource key is loaded, the same format argument is supplied, and the same value lands in the same constructor slot. Existing tests of calendar item text, if there are any, should pass unchanged. If there is no test yet, a useful one would check that an item built for an inspection carries a description containing the inspection type code, in both the load and reschedule paths. That would confirm the argument order was not disturbed.